The search code picks a calculation type using bare integers 0, 1 and 2. The default parameter of doSearch, the forced override inside it, and the switch that chooses the query string all rely on this. It is hard to tell which number means which query. The code should say "no calc", "amount calc" and "full calc" by name, and search behaviour should not change.

Right now doSearch defaults calculationType to 2 and then overwrites whatever the caller passed with 2. Its comment explains that 2 falls through to the default branch of createSearchStringBasedUponCalculationType. That switch maps 0 to m_NoCalcSearchString and 1 to m_AmountCalcSearchString. Any other value keeps m_fullCalcSearchString. None of this is visible without reading the switch. I'll reuse the existing SEARCH_CALC_TYPES enum (NO_CALC, AMOUNT_CALC, FULL_CALC) and cast its members to int in the default parameter, the override and the case labels. I assume its numeric values match 0, 1 and 2, but I still need to check its definition, or the mapping silently shifts. I'm keeping the int signatures rather than changing them to the enum type, so callers elsewhere don't need to change. I'll also update the comment to say FULL_CALC instead of "value 2".

Behaviour should stay the same. Full calc is still forced, and unknown values still fall to the full-calc string. A test should check that each enum value selects its matching search string, and that doSearch ends up using the full-calc query whatever calculationType it is given.